When a file is queued for adding to the archive but is deleted or moved before its task runs, the task should end in an error state. Its description should name the missing path, so the user can see which entry failed and why, rather than a vague or silent result.

AddFileSystemEntryToArchiveTask takes a path when it is queued, but Execute runs later, so the file can be gone by then. I still need to check what Execute currently does with a missing path. It might throw out of the task, report success, or fail with a message that does not say which file is meant. What I want is ExecutionState.Error and a Description that contains the full path the task was created with.

To pin this down, the test builds a path under the temp directory with a fresh Guid in the name, so it cannot exist. It passes a loose IBusinessLayer mock, and the meaning of the numeric constructor arguments is unclear to me. It calls Execute directly and asserts on the state and the description text. I avoid asserting on the exact wording or on mock calls, so the test only fixes the behaviour that matters to the user.